The category search list has two flaws. Tapping a category looks up its id again by the name shown on the row, so two categories with the same name both open the same drug list. The list is also sorted on only the first three letters of each name, so names that share a prefix come out in no fixed order. Each row should open its own category, and the list should be sorted by full name.

In the cell delegate, the tap handler builds the Belbetra.ItemInfo by calling DatabaseController.instance.getCategoryIdForName on cell.txtLabel.text. The row already comes from a Belbetra.Category, so going back through the name throws away identity that the code has in hand. With duplicate names the lookup returns a single id for both rows, so one of them opens the wrong list. The fix is to pass cat.CategoryId directly and keep the label text only for display. I need to check that `cat` is captured correctly inside the delegate, meaning a fresh variable per iteration and not one shared loop variable. Otherwise every row would end up with the last category's id.

The allCats.Sort comparer calls the String.Compare overload with offsets 0 and a length of 3. Names that match in their first three letters therefore compare equal, and List.Sort is not stable, so their order can change from one run to the next. I'll switch to the whole-string overload and keep the ru-RU culture and IgnoreCase. That way Cyrillic case folding behaves as before and only the prefix limit goes away. Truly identical names still compare equal, but that no longer matters for navigation. A test should create two categories with the same name and check that each opens its own drugs. It should also check that names sharing a three-letter prefix come out in full alphabetical order.